The manual-scale station code still reads its weighing configuration (the 2D-barcode factory code, the scale communication type, the bucket flag, MES presence) from the old Veltevex settings holder. These values should come from the Mtd configuration instead, so the stations, the barcode printer choice and the tare behaviour all follow one shared source of settings.

In this manual station, the printer is picked by comparing the upper-cased FactoryCode against Veltevex.FactoryCode2DBarcode when CreateBarcode is set. Otherwise it falls back to the station name. After a material is weighed, PreSumWeight is updated per Veltevex.MSCommunicationType: type 0 accumulates the weight unless IsManualTare is set, and type 1 resets it to 0. The other manual station, the station base class and the main form read the same kind of settings (MSBucket, MESExist) from Veltevex too. The configuration is being consolidated onto Mtd, so every consumer has to point at it. The 2D-barcode factory code also has to exist in the common settings holder that the callers reach, probably as a constant next to the other globals. I'm repointing the references instead of keeping an alias on Veltevex. An alias would leave two names for the same value and let callers drift apart.

The behaviour must not change. The same factory code has to select the 2D-barcode printer, and types 0 and 1 have to give the same PreSumWeight. Types other than 0 and 1 still take neither branch. The unconditional PreSumWeight assignment just before the type check in this file still needs its own look, but it is outside this rename. A test should pin down printer selection for a matching and a non-matching factory code, and PreSumWeight for each communication type with and without manual tare.